The boundary point type's members still carry unreadable names in the straight-skeleton offset routines. The coordinate is `ogpMickvdp` and the per-point offset distance is `XSTMlD58pC`. Anyone who reads or debugs the corner-offset math has to keep in mind what each one means, and the explanatory comments repeat the meaningless name. These members should read as what they are, a position and a width, everywhere they are used, so the geometry code can be understood at a glance. The offset results must not change.

Both offset routines in this file work on `BPoint` values. The first one walks `Points` in order. It uses the last-to-first direction as the incoming direction for point 0 and the outgoing direction for the last point. For each corner it calls `Vector2d.OffSet` on the back and next edge directions, scales the result by the point's distance, and adds it to the point's coordinate. The second one skips corners whose coordinate equals either neighbour's. For the others it shifts each edge along its R90 normal by its starting point's distance and projects the meeting point onto the incoming direction. These steps read the coordinate as `ogpMickvdp` and the distance as `XSTMlD58pC`, and the names say nothing about their role.

I am renaming the two members on `BPoint` to `Position` and `Width`. I considered leaving the fields alone and adding readable wrapper properties, but that would keep two names for the same state. Keeping them in sync would be a chore, especially since callers elsewhere assign to the coordinate directly through a copy (`bpt.Position = ptf` followed by writing back into the array) and use `+=` on it. A straight rename keeps those value-type write-backs working unchanged.

The rename reaches well beyond this file. The polygon layout code reads `BoundaryPoints[i]` coordinates for min/max scans, tick rounding, shifting and opening checks. The node drawing code draws the edge between boundary points 2 and 3. All of these have to switch to `Position`, and the same sweep can tidy other unclear names in those files. One example is the marker coordinate `tvySArtoHO`, which becomes `Position`; I still need to check that `Marker` really has that member. Another is the `El56S2RR2X` colour, which becomes `NeutralGray`. After the rename, a `using Records;` in some of those files may be unused; I'll check whether anything else still needs it before removing it. The comment in the first routine also names the distance and should say `Width`.

There are no behavioural edge cases beyond the ones already handled: the duplicate-neighbour skip and the wraparound indices stay as they are. A test should build a small polygon with non-uniform widths and check that both offset routines return the same points as before. It should include a corner that repeats a neighbour, which must stay at the default point. It should also pin the closing-edge handling for the first and last points.